Several UI scripts use generic local names like num, flag, p and component, which hide what each value means. In the enemy status display, one branch's num is a capture count and the other's is a lottery count, so the comments and conditions are harder to check. Rename these locals to say what they hold, with behaviour left exactly as it is.

In this file, two separate branches each declare a local called num. In the first, it holds Archive.Enemy.GetCaptureNum(enemy.Id), and zero selects appNew instead of appPrefix plus enemy.Level. In the second, it holds Archive.Enemy.LotteryNum, and the chained comparisons pick StatusMoodEmpty, Weak, Medium or Strong. Because both are called num, a reader has to recheck which count each comparison uses against its comment. I am naming them captureNum and lotteryNum, since those names follow the accessors they read from. I am not pulling the mood thresholds into a helper or constants, because that would go beyond a rename.

The same cleanup applies in the related scripts. There, num becomes captureNum for the appearance trigger, flag becomes rare or show, p becomes enemyEffect, component becomes eventTrigger, and the digit loop's num becomes digit. In the album picture toggle, rare really means "switching to the rare picture", which fits well enough. No behaviour should change. A test only needs to show that nothing moved: a never-captured enemy still gets the new sprite, and lottery counts of 0, 1, 3 and 4 still map to Empty, Weak, Medium and Strong.